Several integer fields in this message, namely language (field 2) and fields 6 and 7, are written zigzag-encoded. The wire contract for these fields probably calls for fixed 32-bit values instead. They should go out as fixed 32-bit so other decoders read the same numbers we mean.

Right now each of these fields gets a SignedVariant header before WriteInt32, so the value goes out as a zigzag varint. Fields 6 and 7 are written only when the value is non-zero, and language is always written. A reader that expects a fixed 32-bit field for these tags gets the wrong wire type, and any non-zigzag decoder sees doubled or odd-mapped values. I'll switch only the header's wire type to Fixed32 and keep WriteInt32. The zero-skip checks stay as they are, so the omit-on-default behaviour for 6 and 7 doesn't change. With Fixed32, negative offsets no longer depend on zigzag, since every value takes four bytes.

The comments that talk about zigzag and short encodings will be wrong afterwards, so they need rewording. The matching Read paths need their Hint changed to Fixed32. Otherwise ReadInt32 decodes the field the wrong way, and I still need to check those readers. The same fix is going into sibling serializers, some to Fixed32 and some to plain Variant, depending on how each field is declared. A test should round-trip negative, zero and large values for all three fields. It should also check the emitted tag byte carries wire type 5, and that zero in fields 6 and 7 is still left out.